The nested loops that paint module pixels into the image buffer use the counters number1 and number2. These names don't say which one walks rows and which walks columns, so the position math is hard to check. Rename them for clarity, keeping the behaviour the same.

Right now the outer loop runs number1 from 0 up to yArrayNumber and the inner loop runs number2 up to xArrayNumber. yPosition is yPositionBegin plus yLengthP times number1, and xPosition is xPositionBegin plus xLengthP times number2. Those positions give a byte index of (yPosition * xlength + xPosition) * 4, and color.B, color.G and the other channels are written at that index. Because the names number1 and number2 carry no meaning, a reader has to trace the bounds to see that the outer counter is the row and the inner one is the column.

I'll rename them to modRow and modCol to match their bounds and the axis each one scales. It's only a rename, so the loop bounds, the order, the index formula and the writes all stay the same. Nothing outside this block uses these locals, so no other code needs changing. A test would just confirm that the output buffer for a given input is byte-for-byte unchanged.